Importing an ACP file that contains doors and windows corrupts the application's default opening settings. Each imported record's sizes seem to be written into the shared default door, window and roof-window properties, not into properties of its own. After an import, the Door tool places doors with the size of the last imported door instead of the configured default. Imported doors and windows should keep the sizes from the file. The tools and the stored defaults should stay untouched, so that one import does not silently change later drawing.

Right now the ACP reader fetches the properties for new doors, windows and roof windows with `Application.BaseProps.FindBasePropertiesList(type, 0)`, then fills in each record's width, height and other values. That list is probably the live default collection and not a copy. Every record then overwrites the defaults, and all the objects made from it share the same instances. This explains both symptoms: imported openings may end up with each other's sizes, and the Door tool afterwards draws with the last imported door's data instead of the default width.

The fix I want is a small helper, `CopyOfDefaults(Type)`, that builds a new `BasePropertiesCollList` holding a `Clone()` of each entry from the default list. The door, roof-window and window paths call it in place of the direct lookup. The default list then stays a template, and the record's values go into copies. I prefer this to saving and restoring the defaults around each record, which is fragile, and to building properties from scratch, which would lose the default fields the record doesn't set. I still need to check that `Clone()` on these property types copies deeply enough, for example that the object-file reference and nested values are not shared. The existing `null` checks after the lookup no longer fire, because the helper always returns a list, possibly an empty one. Whether an empty list is handled properly later on still needs a look.

The test imports one wall with two doors and two windows of different sizes. It checks that each opening keeps its own width×height in order. It also checks that the doors still pick up the outside-door object file, since that data must come through. Finally it uses the DoorToolDefault tool to place a door and asserts that its width equals the default width read before the import.